The input handler in RewiredInputHandler can throw at runtime in two places. One is when no joystick is connected and the keyboard/mouse map rules object is missing. The other is when a mouse element name is shorter than expected while the mouse-button label is being built. Both paths should degrade gracefully instead of crashing the input UI.

When the player has no joysticks, the handler hides m_controllerLayoutButton and then reads keyMouseRules.enabled to decide whether to select the mouse controller. If keyMouseRules was never assigned or found, that read throws a null reference and the rest of the setup is skipped. I'll check for null before reading enabled. When keyMouseRules is null, the handler then skips SelectController for the mouse, the same as when the rules are disabled. I'm leaving the selection logic itself alone.

In the mouse-string branch, a string without a "3" is labelled "Mouse Button", and Remove(0, 13) strips a fixed prefix. Any shorter string makes Remove throw an out-of-range exception. I'll strip the prefix only when the string has at least 13 characters and otherwise keep the string as it is, still appending "#fff". Tests should cover a null keyMouseRules with zero joysticks, and a short mouse element name.